Space guide markers sit in the wrong place relative to the player. The player's offset from the sector's display target is added to each marker's position when it should be subtracted. So when the player is away from that point, the star, planet and message markers drift away from their objects. They should line up correctly.

In UISpaceGuide, each star, planet and message marker gets its position rpos from relRot * relVec plus playerOffset. Here playerOffset is relRot applied to player.uPosition * 100 minus sector.showTargetPos. That offset is the player's displacement from the shown target, so adding it moves markers the wrong way. Markers should be placed relative to the player, which means subtracting it. The same expression appears three times, in the star loop, the planet loop and the message loop, and all three have to change together or the marker types will disagree with each other. I'm keeping the per-type radius logic (2, 0.5, 2, and larger when hovered) as it is.

The existing test expects entry 0 at (1000, 0, 0). That value was produced by the wrong sign, so it should now be (-1000, 0, 0). I also want the test to check that entry 1 sits at Vector3.zero in the same assertion. That way the sign is pinned down and a zero-offset case catches any stray additive term.